Networked messages throughout the game are sent with bare numeric RFC IDs: 202 for chat, 203 for chat notifications, 200 for ping, 217 for session sync, and others such as 219, 235, 141, 48 and 46 in gameplay scripts. Nothing at the call site says what a number means, so a reader has to search for the matching `[TNet.RFC(n)]` handler. A mistyped ID would go to the wrong handler without any error. Every send should name its target handler in a readable way, so the code is easier to review and mismatches are harder to introduce.

Right now each `TNObjectSendMessage` call carries an int literal that has to match the number in a `[TNet.RFC(n)]` attribute somewhere. In this class, `SendChatMessage` passes 202 and `SendChatNotification` passes 203. The ping request and the ping reply both pass 200, with a byte of 0 or 1. The session setup path passes 217 along with the seed, the valid player IDs and the level info. Other scripts do the same thing with 219, 235, 236, 113, 111, 116, 114, 48, 46 and 141. 141 is reused by several unrelated-looking objects, so the numbers on their own are easy to misread.

I'll put named integer constants in one shared place, `PTTRNet`, and swap each literal for the matching name, such as `PTTRNet.RFC_Chat`, `RFC_Ping` and `RFC_SyncSessionInfo`. I could instead wrap each send in a typed helper method. That would mean a much larger API change across many call sites, and it would fix the payload shapes too early. Using constants keeps the argument lists exactly as they are and only changes how the ID is spelled.

The constants must hold the same values as the literals they replace, or remote peers will dispatch to the wrong handler. That matters most where one number has several uses: 48 is sent with a single byte in one place and with a player ID and two bools in another. The `[TNet.RFC(200)]` and `[TNet.RFC(202)]` attributes here still use literals. Attribute arguments accept const ints, so I'll probably switch them later, but for now I'm limiting this to the send sites. I still need to check the files not listed here for leftover literals. A useful test would assert that each constant equals its historical number. Another would check that each constant used at a send site has a `[TNet.RFC]` handler with the same ID.